The graph in the main window has no tests: zoom, scroll, the time cursor, time measurement, Y zoom and channel choice. Graph tests need the same opened 40-record .dba that the file tests use, and today only the file tests can get one.

Today FileTests has a private helper, OtvorDBA, and a private constant MENO holding the log name. OtvorDBA makes a new working folder, writes the settings, writes a 40-record logger file under that name, starts Form1, answers OpenFileDialog2 with the .dba path, and clicks cms21. A new GraphTests class needs exactly this, but it cannot reach a private member of another class. Copying the helper would leave two copies to keep in sync. So I am moving it into the shared Subory module as a public function next to the other file builders. The name becomes a literal there, and the constant leaves FileTests. FileTests' own calls to OtvorDBA should then resolve to the module function unchanged, but that still needs a check. Its remaining code uses no MENO, which I also need to confirm.

Driving the graph also needs a helper for keys through ProcessCmdKey and one for clicks at a screen point. Opening a file must also call NastavKOdDo, so a redraw does not divide by a stale range. The tests should pin the zoom window, the cursor index, the measurement bounds, the Y range and the channel counts.